Under Mono, the program's printouts come out wrong, both in the preview and on the printer. Page width and height depend on the runtime, landscape sheets are not handled consistently, text drawn inside a box can vanish, and text comes out at the wrong scale compared with the lines and frames drawn on the same page. The same printouts should look identical under .NET and Mono, so that reports are usable on Linux.

Today LarghezzaPagina and AltezzaPagina read DefaultPageSettings.Bounds of DocumentoCampione. Under .NET that gives the whole sheet, already turned when the page is landscape. Under Mono, Bounds has the margins taken off, so every position computed from it shifts. Rather than correct Bounds, I want the full size to come straight from PaperSize. I swap width and height myself when Landscape is set. That gives the same number on both runtimes without guessing the margins.

The text routine in this module draws with DrawString into a rectangle AreaF, using FormatoTestoImmag. Under Mono, the printer Graphics reports an empty VisibleClipBounds. Text clipped to the rectangle is then hidden, and the text is placed in points (1/72") instead of the hundredths of an inch used for lines. I use that empty clip as the sign that I'm on a Mono printer. In that case I set NoClip with LineLimit, which still keeps only whole lines, and I scale by 0.72 just around the DrawString call. I reset the transform right after so the lines and fills keep their units. This is probably better than a Mono.Runtime check: the preview under Mono has a normal clip and doesn't need the fix.

The same scaling is needed wherever DrawString is called directly, for example the page number in the reconstruction printout. The preview dialog also needs fixes for its print button, its landscape pages and PrintAction. A test should print through the preview to a PDF queue and check the page count and the extracted text. It should cover a landscape document, and check that Landscape goes back to False on the shared DocumentoCampione afterwards.